Branch customer journals fail silently. When the branch is unreachable or its connection details are bad, the journal is dropped, but the head office rows that go with it are still written, so the two ledgers drift apart without anyone noticing. The duplicate check also ignores the journal date, so a genuine repeat posting on a later date, such as a second bonus top-up of the same amount, is skipped. Firearm status lookups hide errors the same way by returning an empty record. Failures should reach the caller, and a journal with a different date should count as new.

Right now InsertCustJournal wraps everything in a try with an empty catch. An unreachable branch, a connection string it cannot build, or a database rejection all end the same way: the call returns and nothing is written. The comment in the lay-by bonus code says as much. Those head office rows are written even when the branch journals were not. The caller cannot tell the difference, so head office records a DealerJournal for a bonus the branch never received. GetFirearmStatus does the same thing, with a catch that holds only an empty statement. Any error there turns into a fresh empty InventorySerialNumber, which looks just like "no match".

I considered having InsertCustJournal return a success flag. That would mean every caller has to remember to check it, and the bonus path would need new branching around the head office write. Letting the exception go through is simpler. I'll make both catch blocks rethrow. The head office block comes after the InsertCustJournal calls in the same method, so a failed branch journal stops it from running. That gives me the ordering I want without touching the flow. I'll rewrite the doc comments on InsertCustJournal and GetFirearmStatus, and the comment in the bonus method, to say errors reach the caller. Any other callers that relied on the silence still need a look, because they will now see exceptions.

The duplicate test is the second problem. IsCustomerJournal matches on trimmed client code, amount, description, reference and invoice reference, but not the date. The comment admits that posting the same values again on a later day is skipped. For the additional bonus path this is wrong. A second top-up of the same amount carries the same reference and invoice reference, so it looks like a duplicate and never posts. I'll add a JournalDate parameter to IsCustomerJournal, compare it in the query, and pass it through from InsertCustJournal. The comparison is on the full DateTime, not just the day. The bonus path passes DateTime.Now, so two top-ups at different times both post. A retry with the identical date and values is still skipped. One edge case worth checking is how the database column rounds stored times. If it loses precision, a value with fine milliseconds might not compare equal on the way back. Every other caller of IsCustomerJournal has to supply the date now.

While I'm here, the port probe creates a TcpClient and never disposes it. The duplicate test opens its own branch connection and resolves and checks the port again, so each journal probes more than once. I'll declare the client with using so each probe releases its socket.

The failure cases don't change shape. A dealer with no port configured still fails inside connection-string resolution. Now that failure reaches the test as an exception instead of vanishing. The bank-statement and installment inserts elsewhere are getting the same treatment, so refused rows surface as SQL exceptions there too.

The tests should check several things. Inserting the same values with the same date twice leaves one row. An amount that differs in a late decimal is a new row. The no-port dealer throws out of InsertCustJournal instead of returning quietly. IsCustomerJournal should return false when asked about the next day. The bonus test should show that a second top-up of the same amount adds another pair of branch journals and another head office journal, and that a zero top-up adds nothing more.